Issue 89.2: the invoice register in the statistics window (frmStatistik) can only be exported to Excel. Users want to send the list shown there into the word processing window as a new document. That document should start with the list's heading and the selected period, so the list can be edited, filed or printed like any other text.

In frmStatistik the tool-click handler handles "printXLS" by passing UltraGrid1 to InvoiceListExcelExporter. Nothing handles a "printTXT" key. I want a "printTXT" case that loads the screen-list template through PrintingTemplates.getTemplateBildschirmListe and opens it as a new document with TextDocumentNew. It then fills the document with druckBildschirmListeTXT, passing the grid, the TextControl1 of the active child of mdiText, LabelHead.Text and the caption of SdsDateRangeEditor1. Reusing the existing template and fill routine keeps the output consistent with other screen lists and avoids writing a second formatter. Whether the ribbon already has a printTXT tool for this window still needs a look.

The test seeds invoices, opens the window from the "RAB" ribbon entry and clicks printTXT. It asserts that no messages appear and that exactly one text window opens. It checks that the text, after removing vbCr, starts with the heading, a line feed, the period caption and another line feed. It also checks that the seeded open amount appears in the text, which proves the grid rows were written and not only the header.